The StageCommon test fixture passes the HUD key assets to the in-game start wiring by slicing them out of one combined array by position. It skips the first three entries and takes the rest. That silently depends on the order of the array. If someone reorders or adds a key, the HUD wiring gets the wrong assets, and nothing in the code makes that obvious. I want the HUD keys handed over explicitly, so the fixture stays correct when keys are added or rearranged, without changing which assets the installer receives.

Today StageCommon builds a single `keys` array. Its first three entries are the container, result and game-over keys, each made with a named field value. After those come the four HUD keys: InGame, Mission, ComboCounter and Score. That whole array is concatenated onto `assets`, which is later used to `Fill` the `IngameSettingsInstaller`. `Wiring.InGameStart("Main", ...)` receives `keys.Skip(3)`. The magic number 3 ties the HUD subset to the layout of the array. Prepending another page key, or moving one, would pass a non-HUD key into InGameStart or drop a HUD one, probably without a clear failure.

I'll split the HUD keys into their own `hudKeys` array and pass that array directly to InGameStart. The three page keys are built inline, concatenated after `hudKeys` onto `assets`. I considered keeping one array and filtering it by type. Naming the subset is simpler, and it states the intent where the assets are declared. The lambda already captures the local, so capturing `hudKeys` instead of `keys` works the same way.

One edge: the order of `assets` changes, with HUD keys now before the page keys. I should check that `Fill` matches assets by type rather than position. It probably does, given how the assets are mixed in. The set of assets is unchanged, and each key is still created once, so InGameStart and the installer share the same instances. Existing stage tests that go through StageCommon should keep passing. Such a test should confirm that the installer and InGameStart both resolve the same HUD key objects.